Pathfinding on the ship grid through the region-aware wrapper cannot be capped. A search between two cells in the same region can run over a large part of the grid with no limit. Callers need a way to bound the work and then learn whether the search stopped at that bound rather than finding no path.

Today the wrapper's FindShortestPath(start, end) first calls CheckPathExists, so cells in different regions return null cheaply. Otherwise it forwards the call straight to the inner _pathfinder. The underlying A* pathfinder now takes a maxIterations argument and exposes DidReachMaxIterations. The wrapper should match: take maxIterations with a default of int.MaxValue, so existing callers still compile and stay uncapped, pass it through, and copy the inner pathfinder's flag into its own DidReachMaxIterations after the call. The wrapper probably has to meet the updated IPathfinder shape too.

The flag must be cleared at the start of every call. The early return for different regions never touches the inner pathfinder, so a stale true from an earlier search would otherwise survive. That null means there is no path, not that the cap was hit.

A test should check three cases. A low cap on a long path gives null with the flag true. Different regions give null with the flag false, even after a capped search. A sufficient cap returns the path with the flag false.